When a user types a code in the entity selection control and presses Enter, a code that matches nothing just fails. Users usually know part of the product code or name, not the exact code. When a screen turns on quick search through a bindable `IsQuickSearchEnabled` property, a failed code should instead offer the entities that match the typed text. Picking one should load it as if its code had been typed. Screens that don't opt in must behave as today. Also, anything listening for key presses currently hears Enter before the search runs, so it cannot react to the result.

Right now, pressing Enter in the text box runs `SearchCode`. It picks `SerachEntityByCode`, or falls back to `SearchMatchingEntities` when that is missing. It then passes whatever that delegate returns to `Ejecutar`. If the lookup returns null, nothing more is tried. The `KeyDown` handler also raises `KeyPressed` before it handles Enter. So a subscriber reacting to Enter runs while the entity is still the old one. I want to move the `KeyPressed` call after the Enter block. That way listeners see the outcome of the search, and other keys behave as before.

For the fallback, I'll reuse what the control already has rather than adding a new event. I'll wrap the lookup so that a null result falls through to a helper. The helper only acts when quick search is on and both delegates are set. `SearchMatchingEntities` provides the candidate list, and `SerachEntityByCode` loads the one the user picks. Resolving the choice through the code lookup matters: the entity that ends up in `Entity` then comes from the same path as a typed code, not the raw list item. If only `SearchMatchingEntities` is set, it is already the primary lookup, so the helper should stay out of the way.

Screens need to switch this on from a binding, so the flag has to be a dependency property and not a plain auto-property like `Required`. There is a catch. Some windows probably set the parameter behind the binding after the view is built, without raising a change notification. To cover that, the helper forces `UpdateTarget` on the binding expression before it reads the value. That is cheaper than asking every window to notify, and it only runs on a failed lookup.

For showing the candidates, I'll use `MessageInputPopup` with a single combo field. I'll preselect the first item and own the popup by the control's window. Which property is shown and which gives the code depend on the entity. So I'll make these settable strings, defaulting to "CodigoYNombreProducto" and "CodigoInterno", which fit products. I'll read the code by reflection and convert it to a string.

Edge cases:
- The matching delegate might return something that is not an `IList`, or an empty list. Both give null with no popup.
- If the user cancels the dialog, the result is null.
- A chosen item might lack the code property, or have an empty code. Both give null rather than calling the lookup with nothing.

In each null case, `Ejecutar` handles it as a normal not-found. I still need to check how it reacts there: whether the not-found message and `AvoidNotFoundMessage` still behave sensibly after the user cancels a popup they just saw. The popup takes the `WaitCursorHelper`. I should confirm that `ShowWindowDialog` suspends the wait cursor while the dialog is open.

Tests should cover these cases:
- With quick search off, a missing code behaves exactly as before and no popup appears.
- With it on and matches present, choosing an item loads the entity returned by `SerachEntityByCode` for that item's code.
- Cancelling, an empty list, and a missing code property all end as not-found.
- A value set on the bound source without notification is still honoured.
- `KeyPressed` for Enter fires after `Entity` has been updated.